The credit (crediário) tests in GalvaVan.Tests skip the real way into the credit menu. They start ActMenuCrediario directly with a hand-built intent carrying a serialized client record, looked up by client code. As a result, nothing checks that a user can actually reach a client's credit menu from the PDV home screen by searching for and picking the client. The tests should follow the user's own path and pick the client by visible name instead of by database code. A broken screen or search on the way there should then fail these tests.

Today AbrirMenu configures the device, logs in as ADMIN, and then builds an Android Intent itself. It puts a "pessoaJson" extra on it, made by serializing the PessoaDTO whose Codigo matches the code passed in, and launches ActMenuCrediario through d.Host.Iniciar. Callers pass 3 or 4. The navigation from the PDV home to the credit menu is never used. The intent contract is also duplicated in the test, so if the real screens build that extra differently, the test would still pass.

I'll have the helper drive the UI the way a user does. It taps linCrediario on the home screen and waits for idle. It types into txtCriterioPesquisa, taps btnLocalizarCliente, waits, then taps the row showing the client's name and waits again. Finally it asserts that d.Host.Atividade is an ActMenuCrediario, so a wrong turn fails right there and not in some later, confusing assertion. The parameter becomes the client's display name, which is what the user sees and what Tocar can find. The callers change from 3 to "MARIA DA SILVA" and from 4 to "JOAO SANTOS". I'm inferring that those codes map to those names from the existing assertion that finds "MARIA DA SILVA" after opening the menu. The seed data still needs checking for code 4.

For the search term I type only the first word of the name, split on a space. That is closer to real use and less likely to trip on an exact-match criterion. The edge case is that a first name shared by several seeded clients would list them all. Tapping by the full name still picks the right one, as long as Tocar matches the exact text and not a prefix. I should check that. The Android.Content using and the direct Intent construction go away. PessoaDTO and JsonConvert may no longer be needed in this helper, but other code in the file may still use them, so I'll leave those usings alone.

The existing tests keep their assertions and now also cover the navigation. The new type assertion on the activity is what pins the path down.